The tests in this file that call the data methods against an unreachable server or a failing driver make those calls bare. SELECT_Empleados, GetDepartamentosAsync, SyncIncidencias and the employee movement methods can raise message boxes when they fail, so a run can stall on an open box or leave one behind for the next test. I want each of these failing calls made under the same box-watching the window tests use, so any box is handled within the test. The assertions on return values and on mensajeError must stay as strict as they are now.

Today these tests call the methods directly and block with .Wait() or .Result. They then assert on mensajeError, for example that it contains Config.FallaDelDriver or starts with "Error al conectar con SQL". For the four movement methods, each .Result goes straight into Assert.False. If a method shows a box while it fails, nothing in the test dismisses it. The other test files are getting the same treatment through Mensajes.Al around their failing ClsMetodos calls, and this file should match them.

I wrap only the call itself in Mensajes.Al and keep every assertion outside the lambda. That way an assertion failure is not mixed up with the box handling. Where a result matters, I capture it into a local inside the lambda. For the movement test, I put the four results into a bool array and compare it with four falses in one assertion, which still checks every method. The array starts as null, so if the lambda never assigns it, the comparison fails. For SyncIncidencias, the local starts at true, so Assert.False only passes if the call really ran and returned false. The blocking .Wait() and .Result stay inside the lambda. No window is passed here, and the helper's comment says a step that blocks on a task keeps the plain synchronization context, so the continuations should not deadlock.

In the Mensajes helper, Segundos drops from 20 to 10, and a window step now posts to its own queue that the waiting thread drains. These calls pass no window, so that queue is not used here. The tests should still show the same mensajeError contents and the false results as before, and no box should survive past each test. What Al checks about the text of a box when no expected texts are given is probably nothing beyond dismissing it, and I still need to confirm that.